The rectangular weir loader in the composite outlet structure no longer matches the rest of the hydraulics loading code. It still refers to the old length and US weir coefficient unit entries, and it reports a non-positive weir length at the Fatal notification level. The irregular weir and rating table loaders are moving off those same unit names and off Fatal at the same time. The rectangular weir should read its length in feet and its coefficient in US units, and a bad length should be reported at the same level the other outlet structure checks use, so the loaders build and behave consistently.

Today the rectangular weir loader reads WeirLength from the OutletStructureList collection using UnitIndex.Length0Feet and reads WeirCoefficient using UnitIndex.WeirCoefficientUS. In the validation step, a WeirLength of zero or less raises "OutletStructureWeirLengthInvalid" at NotificationLevel.Fatal. The irregular weir and rating table loaders are switching to UnitIndex.Feet, WeirCoefficientUs and CubicFeetPerSecond, and from Fatal to Error. This points to a renaming of the unit index entries, and probably a change in how these pre-calculation checks are graded. If this file is left as it is, it will probably stop compiling, or at least stop matching its sibling loaders.

The fix is to point the two unit arguments at Feet and WeirCoefficientUs, and to raise the invalid-length message at Error. I am not adding a local mapping or alias for the old names. The other loaders use the new names directly, and a shim would hide the rename. The Syrofen.Calculations.HHSolver.Domain.Hydraulics using also looks unused here, since the weir type comes from the OutletStructures namespace, so I will drop it, as the irregular weir loader does. The notification keeps its arguments: the weir length and 0.0, both in Unit.Feet with "length" labels, and the same key and owner. Only the severity changes. I still need to check how callers treat Error compared with Fatal. Loading should not quietly go ahead into calculation with a zero-length weir.

A test should load a rectangular weir whose length and coefficient are stored in other display units, and confirm the values arrive in feet and in US coefficient units. A second test should give a zero length and a negative length, and expect one Error-level "OutletStructureWeirLengthInvalid" notification for each. A positive length should produce no notification.